Switching tabs in the more-games screen breaks when no tab is currently selected. Whether the switch is instant or animated, the call dereferences the missing current tab instead of bringing the new tab's window to the center. Switching from an empty selection should just show the requested tab.

Today ChangeToTap assumes preTap, the current tap, always exists. On the sliding path it reads preTap.disactiveInHide when building the argument for the hide tween. That access fails on null before TweenTap is even called. On the instant path it checks preTap.tapWindow without first checking preTap. So with currentTap set to null, both paths throw before nextTap is ever placed. The smallest fix is to guard those two reads: pass false for the deactivate flag when there is no previous tap, and skip the block that moves the old window to the left hidden position. TweenTap still gets called with a null tap, so I'll need to confirm it tolerates that. It probably already checks the tap or its window. The preToNext direction logic above that call also needs a look, in case it touches preTap.

A test should set currentTap to null and cover both paths. For the instant change, it checks that the target window's anchoredPosition equals centerShowPosition. For the sliding change, it runs the engine loop and checks the same position.